The interface that every executor task implements has an opaque name, OND, and its only method has an equally opaque name, dNr6. Anyone reading the layout code, such as the multilevel refinement loop, the force jobs or ActionToken, cannot tell what these calls do without tracing through INT and its implementations. The interface and its method should get descriptive names that say a task is something that runs. Behaviour must not change: same tasks, same executors, same ordering and same thresholds.

Today ApplyCoreLayout and RunRound in this class build lists typed as OND. They fill them with NodeTask instances and pass them to defaultExecutor.WNr4 when there are fewer than 10 tasks, and to parallelExecutor.WNr4 otherwise. INT.WNr4 constrains its items to OND. The sequential executor just calls dNr6 on each item in list order. The names say nothing, which is the whole problem. The logic itself is fine.

I am doing a straight rename. The interface becomes IRunnableTask and its method becomes Run, which matches what ActionToken, ForceJob and ForceTask do when invoked. I am leaving WNr4 and INT alone for now, so the change stays a pure type and method rename and does not grow into renaming every executor API at once. In this file that means changing the `tasks` declarations, the list constructions and the explicit generic arguments on the WNr4 calls. Since the generic argument is spelled out, it has to change along with the constraint. Everything that implements OND has to change too: ForceJob, ForceTask and ActionToken, along with the sequential executor's constraint. NodeTask probably implements it as well, so its base type and method need a look. So does every remaining caller of dNr6, such as the QgNj.dNr6 call, and any other files still using the old names.

Nothing observable should shift. The threshold of 10, the Clear after each level, and applying moves only after all tasks finish all stay as they are. A test should check that layout output is identical before and after on a graph large enough to use the parallel path. It should also check that ActionToken.Create still defers a null action failure until Run is called.